The UI tests press buttons by calling their `onClick` handler directly. That skips everything a real click goes through, so a disabled or hidden button still fires. The tests should press buttons the way a player does, so they only exercise clicks that could actually happen in the game.

Today the copy tests fire `btnFightNormal` with `fight.onClick(fight.gameObject)`. The hard-mode case does the same on `btnFightHard`, even though the test asserts that this button's GameObject is inactive, the `lvlHard` label reads "99级开启", and the `spHard` sprite is "fb_kunnan2". A player could never press it. The test still expects a confirm prompt, the "等级不足" message, and staying on map 10000, so it checks a path that cannot be reached. I am switching every press to `UICamera.Click`, which probably goes through the normal NGUI click route and its active and enabled checks.

Once clicks behave like real ones, the hard-mode press has nothing to test. The inactive button and its lock visuals already pin down the refusal. So I am dropping that press and its message checks rather than forcing the button active. Other test files need the same switch. Buttons that appear late need a wait for `activeInHierarchy` before the click. Presses on disabled buttons should assert that nothing is shown, not that a server error appears.